The Options dialog has no way to see or keep the protocol's automatic-baud-rate preference. Opening the dialog and saving should load the stored value and leave it as it was. That way, users who rely on automatic baud rate detection don't silently lose it.

The settings interface exposes ProtocalMaxRetryCount, ProtocalAllowMultiReadWrite and ProtocalMaxBlockLength, and the OptionsForm loads each of these into its controls. There is nothing for automatic baud rate yet. I am adding a ProtocalAllowAutomaticBaudrate getter to the interface and having the form set chkAutomaticBaudrate.Checked from it, next to the multi-read/write checkbox. Probably the Settings class, the designer control and the save path also need the member. Those still need a look so the value is written back, not just read.

For the test, I am extending OptionsForm_SavesSettings_ThatReadBack rather than writing a new one. That test already drives the dialog through ProgramFixture.OnUI and checks values afterwards. Before opening the form, I set the setting to true, since Settings.Default is shared and its starting value is unknown. The dialog never touches the checkbox, so afterwards the test asserts the setting is still true. That pins down that the dialog does not clear the flag on the settings object it was given, but it does not check the read-back value.